Loading an order property and then saving it can silently delete its follow-up records. Reading a property replaces its follow-up list with the freshly loaded one, and the mapping treats the old entries as orphans. Follow-ups must survive a read-then-save of their property.

In the OrderPropertiesMap, OrderPropertyFollowups is mapped as an inverse HasMany keyed on "OrderProperty" with AllDeleteOrphan cascade. The read path in OrderPropertiesDAO probably assigns a new collection to the property instead of filling the one NHibernate tracks. NHibernate then takes the original tracked collection's contents as removed. With delete-orphan on, it issues deletes for follow-up rows that are still valid. I plan to switch this one collection to Cascade.All(). Saves and updates still flow to the follow-ups, but replacing the list no longer counts as orphaning. I'll add a comment pointing at the DAO so nobody turns delete-orphan back on.

The trade-off is that removing a follow-up from the list no longer deletes it. Any code that relied on that now has to delete the entity explicitly. I still need to check those call sites in the other changed files. The sibling HasMany collections keep AllDeleteOrphan, and I'll leave them alone unless the DAO replaces their lists the same way. A test should load a property with follow-ups, save or flush it, and assert the follow-up rows remain. A second test should cover explicit deletion of a single follow-up.